The test class RptMT0892_OutTests and the shared MT0892 example setup each build print-range item entries for the print range form in their own way. Each has its own copy of the same construction. The logic should live in one place, so that tests and setup configure items the same way and cannot drift apart.

Right now RptMT0892_OutTests has a private helper, sub項目設定. It assigns gFrmプリント範囲.gudt項目Data(intNo) a new udt項目Data with the flag, vertical position, name and To-text flag. The example module modMT0892Example writes out the same With-initializer inline three times, for 店舗, 支払予定日 and 仕入先. I could keep the helper in the test class and only tidy the module. That leaves two definitions, and the private one can't be reused by other tests. So I'm moving the helper into the module as a Public Sub with a short doc comment, and having the module's setup call it too.

The test class then drops its private copy. If any of its tests call sub項目設定, the module's public version should probably resolve in their place, and I still need to check that. The field values must not change: indexes 1, 3 and 7 with PosY 1, 2 and 3 and all flags 1. Since the module and test sit in different files, the test project has to be able to call the module's public sub. The existing report tests, such as 明細と日計月計, should keep passing unchanged and are enough to confirm this.